Some names in the main window's code get in the way of reading it. The SQLite adapter field is called `db`, which sounds like a connection rather than an adapter and needs a comment to explain it. In the download-import handler, a local variable named `Path` shadows `System.IO.Path`, right next to a call to `System.IO.Path.GetTempFileName()`. I want these renamed so each name says what it holds, and a throwaway temporary removed, without changing any behaviour.

The class keeps a private `SQLiteDataAdapter` field named `db`, with a trailing comment saying it is a SQL data adapter. The ticket-types loading code assigns it a new adapter for "SELECT * FROM ticket_types" and calls `Fill` on `dtTicketTypesGridView`. I'll rename it to `dataAdapter` and drop the comment, since the name now explains itself. It is a private field, so any other uses probably sit in this class, but I still need to check the rest of the file for references to `db` before the rename will compile.

In the handler that imports downloaded ticket data, the local `String Path` holds the result of `System.IO.Path.GetTempFileName()`. Its capitalised name matches the `System.IO.Path` type that is being used right beside it. The variable is then passed to the `StreamWriter`, to `ImportData`, and to `File.Delete`. I'll call it `tempFile`, which matches the existing comment that the text is written to a temp file and deleted after import. The variable is local and only these few lines use it, so the rename stays contained.

Separately, the fade-out update stores `textBox1.Text.ToUpper()` in an `uppercase` local before assigning it to `textBox2.Text`. I'll assign it directly. Nothing here changes runtime behaviour. The check is that the project builds and that loading ticket types and importing downloaded data still work as before.